The remote fitting request trigger connects to the SignalR hub without any configurable connection timeout, so it always uses whatever default the client applies. We need the hub connection timeout for this connection to follow the app's cloud programmer options. Then it can be tuned, for example for slow mobile networks, without code changes and in line with other SignalR usage.

Today RFRequestTriggerService.Connect builds its SignalR settings from the hub name, channel token, Torronix id and AutoReconnectEnbaled set to true, then calls _signalRClient.Start. It never sets SignalRHubConnectionTimeout, so the client probably falls back to its own default. The timeout is already an option on ICloudProgrammerOptionsProvider, so I will inject that provider through the constructor and copy Options.SignalRHubConnectionTimeout into the settings. I could hardcode a value or add a Connect parameter, but either would spread a config value across callers. Reading it from the options provider keeps one source of truth.

Adding a constructor parameter means the DI registration has to resolve ICloudProgrammerOptionsProvider in this container, and I still need to check that it does. Any test or manual construction of the service must also pass the provider. I read Options on each Connect rather than caching it, so later option changes apply on the next connect. I also need to check how the client treats an unset or zero timeout. A test should mock both dependencies and assert that the settings passed to Start carry the provider's timeout value along with the existing fields.